The ASCII import wizard crashes when Android recreates its pages, for example after a rotation or when the process is restored. A recreated page has no reference to its hosting import activity, and its view setup then fails. The pages should rebuild normally in that case. Separately, tapping "move down" on page 2 when no column row is selected should do nothing instead of failing.

Each wizard page gets its ImportASCIIActivity only through its constructor. When the system recreates a fragment it uses the parameterless constructor, so that field stays null. In ImportASCII_Page2Fragment, OnCreateView and the handlers that follow it dereference Activity, and that is where the failure happens. I could pass the activity through arguments or a static holder. Falling back to the host the fragment is attached to is simpler, because by OnCreateView the fragment is attached and base.Activity is that host. It only needs a cast to ImportASCIIActivity. I do the same on page 4 and on page 3, where the field is called HostActivity. The constructor comments on pages 2 and 4 also change to describe the fallback. If the cast yields null because of an unexpected host, the fragment still fails as before. That case is probably not reachable.

The move-down handler checks only p < Activity.ColumnMappings.Count - 1. When nothing is selected, p is probably -1, which passes that check and then indexes ColumnMappings[-1]. I add p >= 0 to the condition. Tests should cover a recreated page 2 that inflates and reads its mappings, move-down with no selection leaving the mappings unchanged, and the last row staying in place.